The DAX, SQL and Application Insights query editors each track "dirty" state and announce query changes themselves. The query definitions now mark themselves dirty whenever their member lists change, so this bookkeeping in the editors is duplicated. One edit can set the dirty flag from two places and send the query-changed message more than once, so the text panes rebuild more often than needed. Dirty tracking should belong to the definition alone. Each change should reach the DAX, SQL or KQL pane once, with no change in what users see.

Today each editor's view model wires up every structure element's Items collection. The handler writes the change into the backing definition list through QueryBuilderViewModel.WriteItemsToList, then sets QueryDefinition.IsDirty and sends the editor's changed message. In the DAX and SQL view models, the SelectedElement setter also subscribes to the selected element's PropertyChanged. This catches edits to a parameter, clause or member that the definition did not notice, and it skips DaxQueryStructureElement and DatabaseQueryStructureElement senders. The doc comments on that handler give the reason: some member lists did not mark the definition dirty, so the view model did it for them.

That reason no longer holds, because the definitions now mark themselves dirty on every change of their member lists. The view models also listen to QueryDefinition.PropertyChanged and send the changed message from there, behind a guard I still need to re-read. So setting IsDirty probably produces a second announcement on top of the one MarkQueryChanged sends directly. The cleanest fix is to make the definition the single owner of dirty state. Keeping the view-model path and adding checks to skip duplicates would leave two owners that could drift apart again.

So the Items handlers shrink to the WriteItemsToList call, and MarkQueryChanged disappears. The SelectedElement subscription and its handler go away in both the DAX and SQL view models. The setter goes back to raising SelectedElementChanging and SelectedElement around the assignment. Dispose no longer has to clear SelectedElement to unhook anything. It still detaches QueryDefinition_PropertyChanged, which now carries all the announcing. The AppInsights view model only had the inline dirty logic in its Items handler, so that handler gets the same one-line form. The class doc comments in all three files need rewording so they no longer claim the view model marks the definition dirty.

There is one edge case to check. Announcements now depend entirely on the definition raising PropertyChanged for nested edits, such as a renamed parameter or a changed clause value, and not only for list adds and removes. I need to confirm the definition classes really cover those. Tests should pin down three things. Adding, removing or moving an item in a structure element's Items updates the definition list and leaves it dirty. Editing a member's property marks the definition dirty without any selection involved. Each such edit sends exactly one query-changed message.